The distribution dialog and its sibling editor dialogs name the same operation modes differently: adding is Create, Insert or New depending on the dialog, deleting is Delete, and read-only display is View in some dialogs and Detail in others. I want one consistent set of mode names for adding, updating, removing and viewing across all these dialogs. Callers and readers should not have to remember which synonym each dialog expects.

Right now this dialog disables its inputs when the flag is Delete or View. In Save it skips InValid() and the IsExists duplicate check for Delete. It then calls CableAPI.Instance.Add for Create, Update for Update and Delete for Delete. The siblings compare against Insert, New, Edit or Detail for the same ideas, so GeneralProcess seems to carry several synonyms for each mode. A dialog opened with a synonym it does not check would probably fall through every branch and never save. I plan to settle on Add, Update, Remove and View. Update and View already exist and stay as they are. In this file only Create becomes Add and Delete becomes Remove. The order of logic stays the same: validate unless removing, build the payload with Write, check for duplicates unless removing, then dispatch. I am not adding a mapping layer that accepts the old synonyms, because that would keep the ambiguity alive.

The other dialogs change the same way: Detail becomes View, Insert and New become Add, Edit becomes Update. One of them also drops an unused using. Every caller that opens these dialogs with the old names still needs a look so that it passes the new ones. A test should open each dialog in Add, Update, Remove and View. It should check that inputs are disabled only for Remove and View, that Remove skips validation, and that each mode reaches the matching API call.